Two arithmetic evaluation results come back with the wrong type. Multiplying two floats yields a boxed double instead of a float. Converting an int with Conv_Ovf_U8 or Conv_Ovf_U8_Un yields a uint-sized value instead of a ulong. Callers compare boxed results by exact type, so both should match what the runtime produces: float for float multiplication, ulong for the U8 conversions.

In the evaluator's float case of multiplication, the product is computed as a float `c` and then wrapped in a `DoubleValue`. The result therefore boxes as a double even though both operands were single precision. Wrapping `c` in a `FloatValue` fixes this. In the int-to-UInt64 conversion path, both branches cast to `uint`: the unsigned form does `(uint)intValue`, the checked form does `checked((uint)intValue)`. So the value has the right magnitude but the wrong width. For the unsigned form I want to reinterpret the bits as uint first and then widen to ulong, so -1 becomes 4294967295UL rather than being sign-extended. For the checked form, `checked((ulong)intValue)` keeps the overflow behaviour for negative input while producing a ulong. Other files in this change also make the double setters use `Convert.ToDouble` instead of unboxing, and make `ToPointer2` go through `innerValue`. Those are separate cleanups.

In EvaluateTests the tests compare with `Assert.Equal<object>`, which checks the boxed type. So the tests need to pin down three cases: `1.5f * 4f` gives `6f`; `Conv_Ovf_U8` on int 5 gives `5UL`; and `Conv_Ovf_U8_Un` on int -1 gives `4294967295UL`. That last case distinguishes zero-extension from sign-extension.